The battle tests check wins by reaching into the battle: one sets the wave number by hand, drains every enemy's HP and marks it dead, then asks the win condition. That never shows that a real battle, played turn by turn through the command, action and enemy phases, actually ends. I want tests that play whole battles as a player would: one the party wins and one it loses. A broken turn flow should then fail a test.

Today `BattleIsClearedWhenTheWaveFalls` sets `m_WaveNow = 1` itself, because the wave start state normally does that. It then zeroes each enemy with `AddHp(-GetHp())` and `EntryActDead()`, and checks `CheckBattleCondition()` going from Continue to Win. `UnitManagerBuildsTheFrontPartyAndTheEnemyWave` only checks the setup counts and HP: 2 allies at 1000 and 2 enemies at 500. Neither test runs the battle's sequence, so a stall in a state is never caught. I'm replacing both with flow tests. These tap the all-attack button whenever the sequence is in `PlayerCommandState` and step engine frames until `BattleEndState`, with a frame cap so a hang fails with the current state and the fixture log. A won battle probably also covers the setup test, because the party and the wave must exist for it to finish.

Running the real flow needs more of the scene to work. The wave table needs a `wave_1` entry. The slime needs a special skill whose charge outlasts the battle. The enemy charge-count UI should compare its text as a string, not with `int.Parse`. `CBattle`'s Awake should reach the battle UI and tutorial objects first. For a loss, the fixture's master data has to take the enemy attack as a parameter, so a huge value can wipe the party. The tests should pin Win with no front enemies left, and Lose with every front ally null or dead.